Sorting the lines of a group instance by a field gets slow as the group grows. The insertion sort reads the field value of both lines it compares from the group instance, looking up each line by bookmark, at every comparison. So the same values are fetched over and over. Sorting should read each line's key only once, while the resulting order stays the same: ascending or descending, ordinal comparison, deleted lines skipped.

The method gathers the bookmarks of every line that is not deleted. It takes the field name from the first word of m_strSort, and "DESC" (any case) in the second word flips the sign. It then insertion-sorts a copy of the bookmarks. Each test in the inner loop calls ginst.GetFieldValue twice, and each call goes through ginst.LineFromBookmark. Insertion sort does a quadratic number of comparisons at worst, so the field-value reads grow the same way. That is where the cost comes from.

I will read the keys once into a list that stays parallel to arrSorted. Whenever the inner loop swaps two bookmarks, it swaps their keys as well, and it compares the cached strings with the same string.CompareOrdinal and iSign as before. The sort stays an insertion sort. The strict "> 0" keeps it stable, so lines with equal keys keep their bookmark order. I could pair each key and bookmark in one structure or switch to a library sort, but either would change more and could lose stability.

While I am here I will split m_strSort once, up front. Today it is split twice: once for the field name and once for the DESC check. After trimming, a blank sort string splits into a single empty element, which gives a null field, so the method returns early as before. A test should pin down ascending and descending order, stability for equal keys, deleted lines left out, and a null or blank sort string returning the original order. Ideally it also checks that each line's value is fetched only once.